A platform that moves and rotates at the same time can stop listening for pause changes too early. This happens when one tween has a shorter duration but a longer delay, so it actually finishes last. The pause handler must stay attached until whichever motion ends last has completed, so that pausing still freezes the platform.

Right now the Platform's DOLocalMove and DORotate tweens each get a SetDelay (moveDelay, rotDelay), and each OnComplete decides whether it is the last to finish. That decision looks only at durations: the move callback unsubscribes PauseEvent when moveTime >= rotTime, and the rotate callback when rotTime > moveTime. Because the delays are ignored, a tween with a short duration but a long delay can be treated as finishing first when it really ends last, or the reverse. The handler then comes off GameInfo.Instance.IsPauseChangeEvent while the other tween is still running, so a pause no longer affects it.

I'll compare end times instead, moveDelay + moveTime against rotDelay + rotTime. I'll keep the existing >= and > split so that on a tie exactly one callback, the move one, unsubscribes. I could add a shared countdown of finished tweens instead, but the sum comparison is the smallest fix. A test should cover a short move with a long delay next to a longer rotation with no delay, check that pausing mid-rotation still halts it, and confirm the handler is removed only once.